Folder-affinity ranking in search should work for folders at any depth. Today's tests only put the scored or recently used folder directly under the index root. A matching nested folder, and the folder itself, should still lead the results and drop the category split.

In this rule test, one indexed file sits in a single folder just below the root, and that folder gets a score. With a score of 0.5 the first section has no Cat. With 0.01 every section is categorised. A setup this shallow cannot tell lookup by the item's real parent folder apart from lookup that probably only matches a first-level folder under the index path. So it would not catch nested folders being missed. I move the file to "f/g/a.txt" and put the FolderScores key on Path.Combine(idx.Path, "f", "g"). The same two thresholds must then hold for a second-level folder.

I keep the 0.5 and 0.01 assertions unchanged so only the depth varies. The job test changes along the same lines. It records "Brand/Logos" and checks the first section. That section should hold the files inside the folder and the "Logos" folder entry itself, whose own parent is "Brand". It also checks which copy's path is reported.